Opening a mod or shift file currently builds whatever object types the file names, including types that have nothing to do with the simulator. Loading should accept only the program's own data and lists of it. Any other type should stop the load before an object of it is created.

Right now both the shift loader (akt_mod.ils4 and akt_szenario.ils4) and the editor's reload deserialize with a plain BinaryFormatter. The formatter resolves every type named in the stream and instantiates it, so a serializable class from another assembly gets built and its OnDeserialized callbacks run. Checking the result afterwards, for example through the cast to cSpiel, comes too late because the object already exists. So I hook in where names become types, with a SerializationBinder subclass. It resolves the name with Type.GetType and throws a SerializationException unless the type passes the check.

The check allows types from cSpiel's assembly and string. It allows List<> only when its element type passes the same check, applied recursively. A null from an unresolvable name is rejected. Whether cSpiel's graph also contains other framework types, such as dictionaries or arrays, still needs a look, or valid files would fail to load. The binder must be set on both formatters. Tests should write a foreign serializable type whose OnDeserialized sets a static flag, then assert that the flag stays false. The shift test also expects the main window to close, and the editor test only catches whatever exception the load may throw, without asserting that it fails.